Several coordinate and zoom helpers in the photo view control declare a local up front, assign it once, and immediately return it. LRPtoBMP, PIPtoBMP and GetZoomLevel all follow this pattern, and it adds noise to code that is already dense with transform math. The storage quota helper in the same project has the same habit. The aim is a readability cleanup: each method should return its computed value directly, with no redundant temporaries, and every result must stay exactly what it is today.

Today LRPtoBMP and PIPtoBMP each declare a Point named bmp at the top of the method. They then do the rectangle and transform work, build bmp from ix and iy, and return it. GetZoomLevel declares a double zl and, in both the _preview_mode and _direct_mode branches, assigns (ct.ScaleX / z) * MaximumUserZoom to it and returns it on the next line. None of these locals is read anywhere else or reused. They only make each method longer and push the declarations away from the one place they are used.

I'll return the expressions directly: new Point(ix, iy) in the two mapping methods, and the scale expression in both GetZoomLevel branches. I'm keeping GetZoomLevel's branch structure as it is. Merging the identical preview and direct branches is tempting, but that is a separate decision with its own readability questions. The explanatory comment about MaximumUserZoom stays with the preview branch. ix and iy stay as named locals, because in PIPtoBMP they are assigned inside a conditional and that flow needs them.

The quota routine gets the same treatment. There, retval only ever carries a literal true or false, so each return can use the literal itself. The final fall-through path currently returns retval while it still holds false, so it must return false explicitly. Behaviour has to be identical throughout. A test should pin LRPtoBMP and PIPtoBMP outputs for a known transform and control size. It should also check GetZoomLevel in preview mode, direct mode, and neither mode, where it returns 1.0.